When one user logs out while a manifest list is open and a new user with no saved event signs in, the contacts screen still tries to reopen the old user's list. Instead, it should show the events to choose from, as it does for any user without an anchored event.

On resume, the fragment reads the current user's anchored event id from shared preferences, keyed by username, with -1 as the default when nothing is saved. It then switches on uiState.DisplayStage. That UI state carries over from the previous session, so after a logout and a new sign-up it can still name a list stage even though anchoredEventId is now -1. The comment already expects -1 to route through the no-anchored-event path, but the switch ignores the id. My fix is to switch on DisplayStages.Manifests whenever anchoredEventId is negative, and otherwise keep using uiState.DisplayStage. I could reset uiState on logout instead, but that means finding every logout path, and the resume-time guard covers them all in one place.

Users who do have a saved event keep their current stage. A test should log out with a list open behind the home screen, sign up a fresh user, and check that ContactsActivity is in the foreground with no usage label, meaning no list is loaded.